Boards with holes or irregular shapes crash when tiles fall. The column scan above a tile reads each board slot without checking that it exists, so a missing slot throws a null reference. The scan should skip missing slots so that non-rectangular layouts play normally.

The loop walks upward from `row` to 0 in column `col`. For each step it fetches `tile.Board[i, col]` and reads `curPiece.Tile` and `curPiece.IsTileSpawner` straight away. The comment above those reads admits they come before any null check, so every slot in the column must exist. When a layout leaves a slot empty, meaning no `Match3BoardPiece` is placed there, the loop throws before it reaches the later checks. I want a missing piece to behave like a slot with no tile that is not a spawner.

I'll guard the two places that dereference `curPiece` directly, `tileNotEmpty` and `tileIsSpawner`. `hasMoveEnabled` and `tileIsDestroying` already depend on `tileNotEmpty`, so they become false on their own. I'm not adding an early `continue`, because the rest of the loop body may do more than read these flags. The flags just fall back to false, and that rest of the body needs a look to confirm that a null piece goes through it cleanly. A test should build a column with a null slot above a tile and check that the scan finishes without throwing.